The Y1 axis auto-scaling code in this view model is hard to read and easy to break. The local that holds the axis minimum is called `max` and the one that holds the axis maximum is called `min`, so a comment has to warn readers to keep them paired. The tick spacing and tick count are `calcInterval` and `calcInterval2`. The injection number is `test`, and a loop variable is `injectionpi`. Give these locals names that say what they hold, in every copy of the logic. Behaviour must stay exactly the same: same axis limits, same intervals, same failure codes and same descriptions.

The same axis-fitting block appears seven times in this view model, once per plotting case. After each case widens `Settings.Y1AutoMin` or `Settings.Y1AutoMax`, the block copies them into two locals. The local named `max` gets the axis minimum and the one named `min` gets the axis maximum. If that minimum is below zero, the block takes the negated `RoundFloor(max, min)` as the spacing. It divides the rounded span, `RoundCeiling(min, max)` minus `RoundFloor(max, min)`, by that spacing to get a count. Two loops halve or double the count and spacing until the count falls between 5 and 15. If the final check passes, the rounded limits and the spacing are written back into Settings. If the minimum is not below zero, the auto-mode branch runs instead.

The problem is naming. The code works, but `max` and `min` are swapped against what they hold. The first copy carries a comment saying the two must stay paired if renamed, which shows how easy they are to mix up. `calcInterval2` is a tick count, not an interval. In `AddNewInjectionInstruction`, `test` is the 1-based number the new injection will take. In the description builder, `injectionpi` is just a `PortInjection`. I'll rename these to `axisMin`, `axisMax`, `interval`, `tickCount`, `injectionNumber` and `portInjection`.

The seven identical copies suggest pulling the block into one helper, and that is tempting. I'm keeping this to renaming. A rename can be checked by eye in each copy, while moving shared state into a helper raises questions about what each case passes in. That extraction can come later, once the names make the logic clear. What matters is that every call keeps its current arguments in the same order. `RoundFloor` keeps taking the axis minimum first and the axis maximum second, and `RoundCeiling` takes them the other way round. Since `max` maps to `axisMin` and `min` to `axisMax` every time, each call keeps the same values in the same places. I'll check every copy, including the one-sided case that only widens the lower bound and the one that widens only one side depending on `lower`.

The comment in the first copy changes with the names. The warning about the swapped meanings is no longer needed. It only has to say that the rounding helpers take the minimum and maximum in the order used. The existing comments about the 5-to-15 range, the worked example and the NaN case stay as they are, because the arithmetic doesn't change. The comments about injection numbering and about a leak (code 1) winning over a failure (code 2) also still hold under the new name.

As for edge cases, a NaN count still skips both loops and fails the range check, leaving only the ±1 widening, because the comparisons are identical. Also, the `foreach` variable name must not clash with anything else in scope. I believe `portInjection` is free next to `portContent`, but I'll let the compiler confirm. Nothing outside this file should be affected because only locals change. I'll still search the file for any remaining `calcInterval` or `max < 0` to make sure no copy is missed.

A test should show the rename changed nothing. For a negative axis minimum, it should feed known limits and check the resulting `Y1AutoMin`, `Y1AutoMax` and `Y1Interval`. The worked example in the comment is a good case: a floor of -2 and a ceiling of 40 should give a spacing of 4. A non-negative minimum should still go to the auto branch. For injections, a number in both the failure and leak sets should get code 1, a number only in the failure set should get code 2, and one in neither should get code 0.